The SOLIDWORKS feature-building code is hard to read and partly misleading. The comment where a created sketch's frame is set up says its normal does not come from the sketch's own z axis, yet z is exactly what is passed in as the normal. Many locals and tuple members carry vague or numbered names (a/b, ex2, lo2, mn2, Item1/Item2, two, pickDir), which makes extrude, revolve and plane-resolution logic easy to misread. I want the names and that comment to say what the values actually are, with no change at all to geometry, tries, or error messages.

The sketch-placement code builds its frame as a SketchFrame from the origin, the transformed sketch x direction, and a third vector obtained from FromSketch(0, 0, 1). That third vector is the sketch's z axis, and elsewhere in this file the third argument to SketchFrame is plainly the normal: the standard-plane branch builds new Core.SketchFrame(orig, xdir, n). Yet the comment next to the sketch frame calls the vector a "second frame axis" named ya and claims the normal does not come from sketch z. That is the opposite of what happens. I will rename ya to za and rewrite the comment to say the normal is the sketch's z axis and that SketchFrame derives Y from it and X. The values passed stay identical, so made.Os and made.SwNormal do not change.

The rest is naming. Span returns a tuple (a, b) that is really a low and high projection along a direction. The caller immediately unpacks it into lo and hi anyway, so naming the tuple members lo and hi, along with the accumulators inside Span, removes one layer of translation. The null case stays as it is: both ends start inverted, and when lo ends up above hi, no face box was read.

Several names exist only to dodge collisions. In Variants, the expect object is called ex, which forces the catch variable to be ex2. Renaming the outer one to expect (matching its JSON key "expect") lets the catch use the ordinary ex. Mismatch's parameter gets the same name for consistency. Revolve reads the same key into ex and the reverse flag into pickDir. Those become expect and reverse, and the lambda's lo2/hi2 become lo and hi. I need to confirm nothing named lo or hi is declared in the enclosing Revolve scope, because C# will not let a lambda local reuse an enclosing local's name. In Extrude, two becomes dir2Spec because it is the "dir2" object. In Mismatch, mn2/mx2 become gotMin/gotMax, since they are the measured bounds compared against the predicted lo/hi. In the standard-plane loop, f becomes stdFrame, which keeps it from reading like the feature dictionary f used in the other methods.

The one change that is more than a local rename is reading c.Planes entries through made.feature and made.os instead of Item1 and Item2. That only compiles if the Planes dictionary's value type declares tuple element names feature and os. Since nothing outside this file is meant to change, I need to look at where Planes is declared and confirm those names exist. If the declaration is in this file and unnamed, it has to gain the names. I will keep the other Item accessors in mind while checking too.

Edge cases are about not altering behaviour by accident. The 1e-9 parallel test, the signed-distance offset, the tolerances in Mismatch and the Extrude check, the dv-zero exemption, the draft and depth defaults, and every message string must stay byte-for-byte the same. I will not touch any arithmetic, only identifiers and the one comment. Shadowing is the main risk. Each rename has to be checked against the names already in scope, especially lo/hi in the Extrude lambda, which now both reads sp.Value.lo and declares a local lo.

For testing, a clean build is the first gate, since name clashes and a missing tuple name surface there. After that, the existing extrude, cut, revolve and offset-plane cases should produce the same volumes, bounding boxes, chosen tries and error texts as before. That includes a sketch on a non-standard plane, which exercises the frame whose comment I am correcting.